The rift scene and several UI scripts no longer compile. They import localization namespaces that are no longer there, and some of their calls do not match the current method signatures. The project needs to build again without the rift flow behaving any differently.

RiftScene still imports Lean.Localization and Polyglot, but text now goes through the Translatable component and its T_Start call. Those imports are probably dead and now break the build. The other UI scripts carry the same leftovers: InfoBoxUI and its neighbours import UI, UI.Screens.BattleScene, UnityTemplateProjects and UnityTemplateProjects.Localization. I'm dropping every import nothing uses rather than adding stub namespaces, since stubs would only hide the cleanup.

Two call sites no longer match their signatures. ShowFightTransition now takes an argument, so in the PLAY step I pass null, which I take to mean no callback or extra payload. RefreshWinrates now takes a bool, and in the switch-card completion I pass false. I still need to check what that flag means so that false keeps the old behaviour. A quick check should confirm that the fight transition still shows on PLAY and that winrates refresh after a switch.